Hiding the finger hint does not reliably work. After the moving-finger hint (either the paired from/to version or the many-to-one version) is turned off, the finger can reappear a moment later and keep cycling, because the pending hint round still runs. Turning the hint off should leave the finger hidden and stop all further rounds.

Separately, loading a sprite from a URL without a target SpriteRenderer throws instead of handing the new sprite to the callback. Callers that only want the sprite through the callback should get it, whether or not a renderer is passed.

In FingerPToPByMore and FingerPToPByOneMore, the hide branch calls StopCoroutine with a freshly built enumerator from FingerMore or FingerByOneMore. Unity matches coroutines by the enumerator instance, so stopping a brand-new one never matches anything and does nothing. DOKill does end the tween chain, because the next round is only started from a tween's OnComplete. But a round that has already started and not yet reached its tween still runs, reactivates the finger, and starts a new tween that carries on the loop. The fix is to keep the IEnumerator that is actually running in a field, fingerRoutine. I assign it on every StartCoroutine call, both in the show branch and in the OnComplete restarts, and stop exactly that instance on hide. Assigning inside the restart closures matters: without it, the field would point at the first round and hiding would miss the current one. I guard against null for a hide that comes before any show.

I don't want to use StopAllCoroutines on hide. The many-to-one show path already calls it, but on hide it would also cancel unrelated coroutines on this MonoBehaviour, such as texture loads. A single shared field for both hint styles is probably fine, since only one finger exists and both styles drive it. It does mean hiding either style stops whichever round is current.

In the URL texture loader, the sprite is built only inside the `if (sr)` branch, and then `callBack(sr.sprite)` runs regardless. With a null renderer that dereference throws. I'll create the sprite once into a local, assign it to the renderer only when one exists, and always pass the local to the callback. The sprite parameters stay the same: full rect, centre pivot, 100 pixels per unit.

Tests should cover both issues. For the hint, show and then immediately hide each variant, advance time a little, and assert the finger GameObject is inactive. This fails today because the pending round turns the finger back on. For the loader, call the sprite-loading method with a null renderer and a collecting callback. Assert it receives exactly one sprite and that the sprite's texture has the expected width. The existing assertions about replacing a renderer's texture should still pass unchanged.